Callers of ShowQuotes have to pass forceGetQuote and a response callback every time, even when they just want the default quote refresh and don't care about the result. The interface should let them call it with only the scrip, keeping the existing behaviour when the extra arguments are given.

Right now ShowQuotes on this interface takes a ScripModel, a bool forceGetQuote and an Action<ScripModel, int, string> callback, all required. Many call sites probably just want a normal, non-forced quote fetch and ignore the response, so they end up writing false and null explicitly. I'll give forceGetQuote a default of false and responseCallback a default of null, matching what GetLotWeight's force flag is getting in the same sweep. I prefer this to adding a second overload because defaults keep a single signature for implementers, and nothing else in the interface needs to change.

Because the callback can now be omitted, every implementation of ShowQuotes must tolerate a null responseCallback. I still need to check whether they invoke it unguarded. C# default values on an interface are applied from the caller's static type. Implementers should therefore probably mirror the same defaults, and I'll look through them. A test should call ShowQuotes with only a scrip and confirm that it neither throws nor forces a fetch.